The enemy base class and its subclasses track canvas visibility in a field named `damageDetectorState` and the scan throttle in `timer1`. Neither name says what the field does, which makes the enemy controllers hard to read and easy to misuse. Rename both to reflect their purpose, with no change in behaviour.

In `Enemies`, `damageDetectorState` starts true and is the guard in `ShowCanvas`: `canvasGo.SetActive` is called only when the requested value differs from it, and the field is then updated. Its doc comment already calls it the current canvas visibility, so the name has nothing to do with damage detection. `timer1` holds the next time the `Physics.OverlapSphere` sweep may run, and it is pushed forward by `waitTimer`. I'm renaming them to `canvasShown` and `scanTimer`. Both are protected fields, so every subclass that reads them has to change in the same pass: Vincent, Adam and Michael, plus the base class's own update logic. I'll also look for any other subclass that references them.

This is a pure rename. I keep the initial value `true`, the distance check against `enemyEyes.radius*2`, and the `Debug.Log("once")` call as they are. The only effect I have to guard against is the code failing to compile. The fields are protected and not serialized, so no Inspector data is lost. A quick check should confirm that the canvas still hides on the first `ShowCanvas(false)`, toggles only on a state change, and that the scan still runs on the same interval.